Three places in the insurance form's code have a stray semicolon right after a closing block brace: after an if block in the cancel handler, after a block in the accept handler, and after the empty catch in the delete handler. These empty statements trigger compiler/analyzer noise and mislead readers. They should be removed without any change in behavior.

Right now the cancel handler ends its block with "};" after calling tblInsuranceBindingSource.CancelEdit() and ShowBtn(DataMode.None). btnAccept_Click has the same pattern after the block that shows the over-100-percent message and returns. btnDelete_Click ends with "catch { };". In every case the semicolon is just an empty statement after the brace, so it does nothing. It does make the code look as if a lambda or an initializer is being closed, and tools flag it as a possible mistaken empty statement. Deleting the three semicolons is the whole fix.

Because an empty statement has no runtime effect, the control flow stays identical. The return in the accept path and the RejectChanges call in the delete path do exactly what they did before. The empty catch that swallows other exceptions is a separate question, and I am leaving it alone so this stays a pure tidy-up. There are no callers and no other files to update. A successful build with those warnings gone is the only check this needs. There is no behavior to test.